The save and economy tests leave three behaviours unchecked: asking whether the jungle table has enough of a prize it never holds, what a premium coin pays at a middle level of the chip upgrade in slot 9, and whether the ocean table draws its prizes from its own pools. These are easy to break without any test noticing. The tests should pin all three down so regressions in prize counts, coin payouts and per-table pools get caught.

The prize test already consumes a recipe on the jungle table and checks the remaining counts. I'll add a check that HasEnoughPrize returns false for prize id 11 in red, a prize the table does not hold, so a missing entry counts as none and does not throw or read a wrong slot. The premium coin test currently checks that a new player gets 1 from GetDollarsForPremiumCoin, raises chip slot 9 nine times and expects 2. That skips the middle. Since the payout looks chance-based there, I'll stop after four increments, at what should be level 5, sample the payout 100 times and require both 1 and 2 to appear. Five more increments reach the old end point, where 2 must always come back. A hundred draws should make a false failure unlikely if the split is near half, but I'll keep that in mind if it turns flaky.

For pools, the test ends with jungle needed-pool behaviour. I'll switch prefs.TableId to the ocean table, call cPool.Initialize(), and check that 100 draws from GetPrizeFromAllThreePools all have ids from 1 to 10. That should catch jungle prizes leaking into ocean draws; whether 1 to 10 is exactly the ocean range needs confirming against the table data. The coin lab's per-tab research ticking is probably covered by its own tests, not here.